When an index buffer is given to the Lines node without an explicit count, the mesh's draw count is not derived from that buffer. The indexed draw should cover every 32-bit index the buffer holds, so users can pass indices without also computing and wiring a count. A test should confirm this with a 6-index buffer.

In the existing test, Lines draws a LineList whose count comes from the points buffer (2000 here), and the vertex buffer is the points buffer itself. Once an Indices_C node is passed, the draw should be indexed. If no count is supplied, the natural count is the number of indices the buffer holds. That is its size in bytes divided by four for 32-bit indices: a buffer made with Buffer.New<int> of 6 elements is 24 bytes, so 6 indices. Falling back to the vertex count would be wrong because indices can repeat or skip vertices. Requiring a count input would force every user to compute a value the buffer already knows.

I probably need to change how the Lines node, or the mesh it builds, fills Mesh.Draw when the indices argument is set and its count is unset. I should check how Indices_C reports its buffer and its 32-bit flag, and handle 16-bit indices by dividing by two. The test re-runs Update with the index node and asserts DrawCount equals 6. The same shaders list must still hold exactly one geometry shader, so the shader assertions after it keep working.